Several comments in the dialog's setup-and-refresh section name routines by short, opaque identifiers such as n2, ny, nw, nx, lr, lp, k7 and ll. These routines now go by descriptive names, so the comments point at names that no longer match the code. A reader who follows "called by n2" or "see lp" cannot find the routine. The comments should name the current routines so that call order and the button-to-action links can be traced again. This should hold in this file and in related comments in other files.

The comments in this section are the map from each helper to its caller. SetupSettingBindings and the steps after it are described as being called by n2 "in n2's order". RefreshButtonPage's header says ny, nw and nx are above. The Init, Write and Read actions each name the handlers behind them: lr, lp, k7 and ll. These routines are being renamed to InitSystemSetDialog, RefreshSystemPage, RefreshExtVoicePage, RefreshSystemGroupPage, OnInitButtonClick, OnWriteButtonClick, OnExecuteButtonClick and OnReadButtonClick. After that, the comments would refer to names that do not exist.

I could delete the cross-references, since they are only comments. But they carry real information: the order in which setup runs, and which click handler leads to InitializeDialogSettings, WriteDialogSettings or ReadDialogSettings. So I keep each comment as it is and swap in the new name. The mapping needs some care. k7 sits in the Write comment but becomes OnExecuteButtonClick, not a write handler, so I check each old name against its renamed routine instead of guessing from where it appears. The other names in these comments, nt, k6, ns and b(ja*, int), keep their short names in this rename, so I leave them alone.

The same stale reference appears elsewhere. A section header in Module1 reads "dialog steps (n2 and b(ja*, int))" and needs the same update, and other comments in the project probably do too. Nothing here changes behaviour; the bodies of SetupSettingBindings, RefreshButtonPage and the three action methods stay as they are. The useful check is a clean build plus a project-wide search for the old short names in comments, so no leftover reference survives.